The hand-written render code for the applicable-objects editor, and for several sibling view blocks, is hard to read and review. Almost every component parameter is wrapped in a redundant cast to object, and every event callback casts the component itself to object before passing it as the receiver. The noise hides what each parameter actually is and makes diffs to these views painful. Please strip these casts so the render code reads like ordinary C#. The rendered output, the sequence numbers, the keys and the event behaviour must stay exactly as they are today.

The render method of EditApplicableObjects builds its tree by hand with a RenderTreeBuilder. It opens a DockPart whose top height depends on Items.Count() being above 200. Inside that sits a MudPaper that handles mouse move and up on the container. Within it, a Virtualize lists Items.Chunk(2) rows, and each cell is a div with click and mousedown handlers, keyed by UniqueId, containing an outlined MudPaper, an optional MudBadge whose color comes from Enum.Parse of BadgeColor, and a caption. The thumbnail fragment picks AsyncGeneratedImagePart or SvgProviderPart. Nearly every AddComponentParameter value is written as (object?)x, and every EventCallback.Factory.Create call passes (object)this as the receiver.

Those casts do nothing. AddComponentParameter already takes its value as object?, so a string, int, bool, enum or EventCallback converts implicitly and is boxed the same way it is with an explicit cast. The receiver parameter of the factory is typed object too, so this converts without help. The casts only add clutter and make it harder to see the real type of each argument, for example that Elevation is an int literal or that Items is a list of chunked arrays.

I could collapse the whole thing into Razor markup. That is a far larger change, though, and it would regenerate sequence numbers and possibly alter how keys and fragments are emitted. What is asked for is readability with identical output, so I keep the builder calls, the sequence numbers, SetKey and the fragment structure untouched and only remove the conversions. On TopHeight, the conditional stays wrapped in parentheses. That is harmless, and it keeps the intent of the comparison obvious.

I need to look at overload resolution on the factory. Once the receiver is no longer cast, the compiler still has to pick among the Create overloads by the callback argument. The lambdas here are a method group taking MouseEventArgs, a parameterless lambda returning Task, and a lambda taking MouseEventArgs explicitly. Because the receiver slot is object in every overload, dropping the cast should not change which one is selected. I should still confirm the build produces no ambiguity errors. In the sibling blocks, some removed wrappers checked against nullable types such as Justify? and StretchItems?. With the wrapper gone, the boxed enum goes through as before, and a boxed enum assigns to a nullable property. Those files still need a compile and a quick render check, though. A few (object) casts remain in one of them, such as the Class and Row parameters and an AddContent argument, and I leave those as they are unless they obviously belong to the same pattern.

The same cleanup applies across the other view blocks: the photo correction switches, the composition template stack and the media sorting grid. There the wrappers are longer, combining a cast to object with a type check, or a bare (object?) cast, and they come out the same way. The generic arguments on the factory and the components stay, because they carry real type information.

For testing, the best check is a component render comparison. I render EditApplicableObjects with a small item list, an even and an odd count, and a list above 200 items. Then I assert that the markup and the parameters delivered to MudPaper, MudBadge and the DockPart match what is produced now. That includes the Origin and Color values, the click invoking OnApply, and mousedown reaching MouseDown with the right cell. Clicking a cell without OnApply must still complete without error.